In HomePage, a couple of local names mislead readers. The footer callback's parameter is a bare single letter, and the variable holding 85% of the screen height is called "realHeight" even though it is a threshold. Rename both so the code reads as it behaves, with no change to behaviour.

In the constructor, the FooterWidget callback takes a parameter called `c` and passes it to `HomePageAction.Footer`. Elsewhere the type is named in terms of codes (`FooterAction.Codes.None`), so the parameter should be `code`. Further down, the "big enough" check multiplies `_platformInfo.ScreenHeight` by 0.85 and stores it in `realHeight`, then compares `safeHeight > realHeight`. The comment above already says the safe height must exceed 85% of the screen, and the name suggests an actual measured height when it is the bar `safeHeight` has to beat. `thresholdHeight` says that.

Both names are local, one to a lambda and one to a method, so no other code can refer to them and the project needs no other edits. I keep the factor, the strict greater-than, and the comment exactly as they are. It is a pure rename, so the existing behaviour, including the `isBigEnough` branch, stays the same and no new test is needed.